The sprite-loading code in GameManager stores the results of Resources.LoadAll<Sprite> in plain object arrays with the vague names obj and item. It then casts each element back to Sprite with "as". The names do not say which folder each array came from, and the casts hide the real type. The loading should read clearly and keep its type. Behaviour must not change.

Right now the method loads the "Stage" and "Poch" folders with Resources.LoadAll<Sprite>. Each result goes into an object[], one named obj and one named item. The item loop groups the Poch sprites in sixes and ignores leftovers. The stage loop groups the Stage sprites by cnt, which is 5 + 4 + 2 + 2, and builds a StageBg from each group. Both loops write "as Sprite" when adding to the list. LoadAll<Sprite> already returns Sprite[], so widening it to object[] throws away type information that the code then recovers by hand. An "as" cast can also turn a wrong type into a silent null, even though that cannot happen here.

I'll type the arrays as Sprite[] and name them stageSprites and itemSprites. The casts then go away, and the loop bounds and indexing refer to the renamed arrays. I'm not adding a helper to share the grouping logic between the two loops. That would be a larger change, and this one should stay a pure rename and retype. The group sizes, loop bounds, index arithmetic and name derivation stay exactly as they are. Nothing outside this method refers to these locals. A test only needs to confirm that the same number of items and stage backgrounds is built, in the same order.